When a signed-in player already ranks first among their friends, the friend-rank panel still appears during the run and tries to show a next friend to beat, even though there is none. A leader should get no friend-to-beat panel and no friend results, just a plain game over.

Today FriendRankUI decides whether to show itself only from whether GlobalVariable.oilMode holds any friend entries. The setup path that resets the friend count calls ResetFriend, FixedUpdate does its per-frame tracking, and GameStart enables the TweenPosition that slides the panel in. All three run whenever the list is non-empty, so a player whose GlobalVariable.myOilModeRank is 1 still gets a panel chasing a friend who doesn't exist. This probably feeds the FriendResult output at game over too.

The fix is to require myOilModeRank to be above 1 in all three places, using the same condition each time, so the UI is fully inert for the leader. Gating only GameStart would leave ResetFriend and the FixedUpdate logic running on the hidden panel. A rank of 0 or below counts as "not behind anyone" and is also skipped.

A test should sign in with a top score and play a run. It should show MyRank/Rank as 1, no FriendRank "You" label, no FriendResult entries, and a normal GameOver score.